The Windows service is never told when the machine shuts down, so it cannot end its work cleanly. Its "About" command also creates an event log object for each call and leaves it open. The service should receive the shutdown notice and release each event log object once its entry is written.

In InitializeComponent the service sets AutoLog off and names itself srvMain, but it never sets CanShutdown. Because of that the Service Control Manager does not send it the shutdown notification, and any OnShutdown handling the service has, or adds elsewhere, never runs when Windows shuts down. The fix is to set CanShutdown to true in the same place. I still need to check whether OnShutdown is overridden and what it does.

The custom command for the About entry builds a new EventLog for "EllaDex.About", writes one entry and then drops the object without releasing it. Wrapping the object in a using block would be the tidier choice. I stay with an explicit Dispose right after WriteEntry because the other logging helpers in the project do it the same way. The test for this area stops status monitoring while sends are still under way and checks that the monitoring thread joins within 10000 ms.